Receipt and refund printouts that end with a cash-drawer kick always fire the printer's default drawer pin. Some shops wire their till to the other connector, and there the drawer never opens after a cash sale or refund. The drawer pin configured in the PC's drawer settings should be honoured on both receipts and refunds, and setups on the default pin should keep working unchanged.

Today `Documents.Receipt` and `Documents.Refund` both finish with `p.Drawer()` after the cut, with no argument, so the kick always goes out on whatever pin `Drawer` uses by default. The caller cannot choose the pin. The PC already has a `Settings.Drawer.Pin` value, but nothing carries it into the bytes. I want to give both methods an `int drawerPin = 2` parameter and pass it to `p.Drawer(drawerPin)`. A default of 2 keeps existing callers, and shops on that pin, behaving as before. I'm assuming `Drawer` already accepts a pin argument, and I still need to check that it builds the right pulse for 5.

The planner builds these jobs, so `PrintPlanner` needs the pin too. I'll pass it in through its constructor, defaulting to 2, store it, and hand it to both `Refund` and `Receipt`. I'd rather not read machine settings inside `Documents`. `AppServices.Planner()` has to translate the settings value: `Settings.Drawer.Pin == 1` means pin 5, and anything else means pin 2. The conditions for opening the drawer stay as they are: cash payment and a PC that allows a drawer for receipts, and a positive refund and a PC that allows a drawer for refunds. Tests should check that the receipt and refund bytes contain the kick for pin 5 when asked, the pin 2 kick by default, and no kick at all when `openDrawer` is false.